The WindowsControlLibrary assembly has been reorganised into sub-namespaces. The base controls are now under BaseControls, the specialised controls under SpecialControls, and the miscellaneous helpers, including ZephirEvents, under Misc. User management, globalization and Mandanten now sit beneath WindowsControlLibrary as well. The DatevschlüsselDialog in FiBuModul still refers to the old locations, so it no longer compiles against the reorganised library. It needs to reference the new namespaces so the FiBu module builds again and the dialog behaves exactly as before. No functional change is wanted.

Today the dialog imports Benutzerverwaltung and Zephir.Globalization as top-level namespaces. It aliases ZephirEvents to WindowsControlLibrary.ZephirEvents. Its designer fields and InitializeComponent use fully qualified names such as WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirComboBox, WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirCheckBox and WindowsControlLibrary.EditableComboBox. After the library reorganisation none of these resolve, because the types have moved into sub-namespaces.

The cause is purely the namespace move. The same mapping applies in the other modules being migrated alongside this one, such as AusstattungsModul, PersonalModul and the KostenbereichFormular in FiBuModul. ZephirLabel, ZephirTabControl, ZephirTextBox and ZephirCheckBox go to WindowsControlLibrary.BaseControls. EditableComboBox goes to WindowsControlLibrary.SpecialControls. ZephirEvents moves into WindowsControlLibrary.Misc. Benutzerverwaltung becomes WindowsControlLibrary.Benutzerverwaltung, and Zephir.Globalization becomes WindowsControlLibrary.Globalization. I apply that mapping consistently here.

For the designer-generated code I keep the fully qualified style and only change the namespace part of each type name. I could add using directives and shorten the names, but the Windows Forms designer writes fully qualified names anyway and would rewrite them on the next save. Keeping that form means the designer and hand edits stay in agreement, and the field declarations match the instantiations in InitializeComponent.

For the usings, I point the ZephirEvents alias at WindowsControlLibrary.Misc.ZephirEvents so every existing use in the dialog body keeps working unchanged. I also add a using for WindowsControlLibrary.Misc, since other helpers the dialog relies on probably moved there too. I switch the Benutzerverwaltung and globalization imports to their new homes. The User type in the constructor signature then resolves from WindowsControlLibrary.Benutzerverwaltung. I keep the plain WindowsControlLibrary import, because something may still live at the root; the PersonalModul dialog still uses WindowsControlLibrary.FocusableGroupBox. One edge case is ambiguity. If a type name exists both at the root and in Misc and the dialog uses it by its short name, the compiler will complain, and that needs a look when building. Another is whether ZephirBaseForm, DatevschlüsselSuchPanel or anything else in the untouched middle of the file uses a moved type by short name. If so, the imports must cover it, so I will compile and check for any remaining unresolved references.

Beyond this file, every other consumer of the old namespaces has to be updated in the same pass. The whole solution only builds once all of them agree. Probably the .resx or designer metadata does not embed namespaces for these controls, but I should confirm that for any serialised type names.

There is no behaviour to test here. The check is that the solution compiles and that the dialog still opens in the designer. The dialog should still construct through DatevschlüsselDialog(User) and show the tab control, labels, combo boxes, text box and checkbox as before. A quick smoke run of opening the dialog and saving a Datev key would confirm that the controls are wired the same way and that the event alias still fires.